The right-click menu on folders in the folder tree does not work against the file pane as it stands. Its entries call into helpers that don't match the operations the pane itself uses. "Comprimi in ZIP..." passes the parent folder and name to a new-item routine instead of asking for an archive. "Nuova cartella" and "Elimina" don't reliably act on the clicked folder or refresh the tree afterwards. Every entry (Apri, Rinomina, Copia, Taglia, Copia come percorso, Comprimi, Incolla, Nuova cartella, Elimina, Aggiungi ai preferiti) should act on the clicked folder, the way the same commands do in the file list, and the tree should update.

Today the tree menu builder takes the clicked `FileEntry`, a `changed` callback and an `isServerRoot` flag. It computes `parent` with `LocalFileSystem.GetParent`, falling back to an empty string at a root. It then wires each entry to a separate set of helpers: `OperationsMenu.Copy`/`Cut`/`CopyPath`/`DeleteRecycleAsync`, `PasteInFolder`, `NewInFolder`, `NewFolderIn` and `FavoritesStore.Add`, plus a bare `Refresh()`. The pane's own list menu, and the helpers I can see in the other partial files, work differently. There is `ClipboardOps`, `CreateNewAsync`, `DeleteSelectedAsync` and request events raised to the window. So the tree menu is probably calling code that no longer lines up. The zip entry in particular runs a new-item routine on the parent rather than compressing anything.

I'd rather route every entry through the operations the pane already uses than resurrect a parallel `OperationsMenu` layer. That way the tree and the list share behaviour and confirmation dialogs. Copy, cut and copy-as-path go straight to `ClipboardOps` with a one-element path list. Paste calls `ClipboardOps.PasteIntoAsync(fe.FullPath)` fire-and-forget. I'm relying on `FileOps.Changed` to refresh panes and the tree, not on a local refresh. That still needs a look to confirm it fires for tree-initiated pastes. Zip raises `ZipRequested` with the folder path so the window handles it as it does for list selections. Favourites go through a small `RequestFavorite` that raises `AddFavoriteRequested`. In FTP mode it builds an entry with `IsFtp`, the host from `Ftp` and `RemotePath`. Otherwise it builds a local `Path` entry. This way the window decides where it's stored.

Two existing helpers need small extensions rather than new copies. `CreateNewAsync` always combines with `CurrentPath`, so I'm giving it an optional `folder` argument used in the local branch. After it completes I call `changed(fe.FullPath)` so the tree re-reads that node. `DeleteSelectedAsync` gets a `recycle` flag. The tree calls it with a single-entry list and then `changed(parent)`, since the deleted node's parent is what must refresh. At a root `parent` is empty, but delete is hidden there anyway via `isServerRoot`. Rename goes through a `StartRename` that prompts via `DlgUi.Prompt` with the current name and hands the result to `RenameEntryAsync`. The folder may not be in the current listing, so I can't reuse in-list rename. "Apri" navigates the pane with `NavigateLocal`. I also need a local `MenuItem` helper that builds a header-plus-click item, since the builder uses it throughout.

Edge cases: entries hidden on a server root (rename, cut, zip, delete, favourites) must stay hidden. Paste must appear only when `ClipboardOps.HasFiles()` is true at menu-open time. The async lambdas for new folder and delete must await before calling `changed`, or the tree reloads stale contents.

A test should pin down a few things. "Nuova cartella" from the tree creates inside the clicked folder, not inside `CurrentPath`. Delete recycles and refreshes the parent. The favourite request carries host and remote path in FTP mode and a local path otherwise. The zip entry raises the request with exactly the clicked folder's path.